The bearing pressure criterion should be set the same way as pile soil capacity: as the load level it is checked at, service or strength. Today it uses a separate "piles and slab" option, and piles call the non-service level "Ultimate" while load cases say "strength". Users need one consistent choice that decides which load cases design requires.

Right now the design guard returns the "No service cases for bearing or pile checks" result when flag2 is false and either BearingPressureType equals PressureType.BearingPilesAndSlab or any pile's SoilCapacity.DemandLevel is GeotechCheckLevel.Service. So whether bearing needs service cases depends on what the pressure covers, not on the level it is checked at. That is a different idea from the one piles already use. Once BearingPressureType carries a GeotechCheckLevel, the guard can ask the same question for both checks: is it at Service? I am not keeping a mapping from the old enum, because that would keep two ideas of the same setting. The pile editor has to write Strength instead of Ultimate, and its comment needs the same fix.

Every place that reads or stores BearingPressureType, or refers to GeotechCheckLevel.Ultimate, still needs a look. Saved models that hold the old values probably need converting as well. Tests should cover four cases. With bearing at Service and no service cases, the message comes back. With bearing at Strength and only strength-level piles, design goes on. A single service-level pile still triggers the message. Pile edits with atServiceLevel false store Strength.